The disaster skill code builds float angles by casting the double-precision System.Math.PI to float in several places. This is noisy and mixes the double-based math library into float-only Unity code. The angle math should use the engine's native float constant consistently, with no change in behaviour.

In DisasterSkill12, the two sideways edge rays are offset by rotating `radian` a quarter turn each way. Today that is written as `radian ± (float)(Math.PI / 2)`: the division happens in double and the result is cast to float. DisasterSkill4 and DisasterSkill13 pick their arrow and bullet direction with `(float)Math.PI` when `node.scaleX > 0`, otherwise 0. Unity's `Mathf.PI` is already a float, so `Mathf.PI / 2` and `Mathf.PI` give the same float values without the casts. The offsets, distance and ray checks are untouched.

I'm switching to `Mathf.PI` rather than adding a local float constant, because `Mathf` is the idiomatic Unity source and these files are probably already in that namespace. The other skill classes should probably get a look for any remaining `(float)Math.PI` casts. A test, if one is wanted, should check that the edge-ray start points `p4`/`p6` and the projectile angles come out the same as before.